The robot list item code, and several nearby UI scripts, are cluttered with doubled parentheses around enum-to-int casts and with casts that do nothing. Examples are `((int)(HeroRobotLaunchConfig.RobotType.HERO))` in switch labels and `(int)` in front of values that are probably already integers. This noise makes the conditions hard to read and triggers redundant-cast and redundant-parentheses warnings in the IDE. I want these expressions written in their plain form across the affected scripts. Every comparison, switch branch and assignment must behave exactly as it does now, because this is a readability cleanup only.

In Robot_Item, almost every check against a robot type or game state is written as `((int)(SomeEnum.Value))`. The outer and inner parentheses add nothing, because a C# cast binds tighter than `==`, `!=` and `&&`, and a case label accepts a bare `(int)Enum.Value` as a constant expression. This applies to UpdataCheckInStats, UpdataRFID, the large switch that sets robot_name and toggles robot_exp, robot_level and client_connection, the defeat check on EXCEED_LIFE_LIMIT, and CheckException's NOT_STARTED test. In UpdateGuard and the airplane fire handler, the code writes `(int)HeroRobotLaunchConfig.S_GUARD_RED` and similar. Those look like casts of values that are already int, so the cast is probably a no-op.

The underlying need is readability. Nothing is broken at runtime. The nested parentheses make the long `||` and `&&` chains much harder to scan, and it is exactly in such chains that a logic slip hides. UpdataRFID shows this. It mixes `!=` and `==` against INFANTRY, HERO, ENGINEER and STANDARD in a way that is hard to reason about while buried in brackets. I am not changing its logic here. It deserves a separate look once it is legible.

I could add a helper such as an `IsType(RobotType)` method, or switch on the enum type itself instead of on int. Either would tidy the code more, but it would change signatures and the type of m_robotType, and the robot data stores type as an int. That is a larger refactor with its own risk. Simply removing the redundant syntax keeps the compiled semantics identical and keeps the change reviewable at a glance. I keep the `(int)` on enum members, because enums do not convert to int implicitly. Only the parentheses around and inside them go.

The one place that needs real care is dropping a cast outright rather than just parentheses. For S_GUARD_RED, S_GUARD_BLUE, AIRPLANE_RED and AIRPLANE_BLUE, I need to confirm they are declared as int, probably as const. If any is a different integral type, comparing it with m_robotID would still compile through implicit widening, but I would rather know for sure. The same applies to the sibling scripts. In OutpostDevice and OutpostDevicePanelItem, `online` is assigned to m_connect without a cast. In FirePointWidget, `curRobot` goes to currentRobotID. Both assignments only compile if the source types convert implicitly, so I need to check their declarations. In MapPawnManager, Object.Instantiate on a GameObject prefab resolves to the generic overload returning GameObject, so the cast is redundant there too. SapperRecoverSet's `(ExceptionRecoverCardData)(ev.proto)` just loses its parentheses. RobotChangeHPData's CAUSE_OF_DEATH switch gets the same treatment as the robot-type switch, and its branch mapping to items_script indices stays as is.

On edge cases, the switch labels must remain compile-time constants. They do, because a cast of an enum member to int is constant. I also need to confirm that no two labels now collide, which they cannot, since the values are unchanged. Operator precedence is unaffected everywhere, because every removed parenthesis wrapped a single primary or cast expression, never a binary subexpression.

For verification, the main check is that the project compiles cleanly, with no new conversion errors from the dropped casts. After that, the behavior should be identical. A robot of each type should still get the same name text and visibility flags. The guard and airplane ids should still route to the same team and payload. A robot sent off for EXCEED_LIFE_LIMIT should still show "该机器人已被罚下". A NOT_STARTED progress should still show "Server not connected". Any existing play-mode or UI checks should pass unchanged.